When a fiscal printer reply fails its check, or the printer answers with a NAK, the driver resends the last frame. The response it then hands back can be wrong: it can be built from a stale length, and it always lacks the end byte. Retries should yield exactly the resent reply, complete and checked, so callers act on correct status bytes.

Right now sendLastPackage writes the stored frame and then calls ReadBytes itself. In the failed-check path, that nested ReadBytes reads, checks and sets mResponse. Control then drops back to the outer call, which builds mResponse again from mBuffer using its own old ind. That overwrites the good reply with one cut to the earlier frame's length. Also, ind is the index of the end byte, so passing ind as the length drops that byte even on the normal path. The fix is for sendLastPackage only to write and flush. The check path calls ReadBytes explicitly and returns at once, and the normal path passes ind + 1.

Taking the read out of sendLastPackage affects the NAK branch in the read loop. There, the reply to the resent frame should be read by the same loop rather than by a nested read. So after resending I reset timeoutCounter to Environment.TickCount + C_MAX_TIMEOUT, so the new reply gets a full timeout. The sixth NAK still stops without resending. Tests should check that a response includes its end byte, that a failed check followed by a good resend yields the resent reply, and that NAKs below the limit resend and then read the reply within the timeout.